Some local variable names mislead or read awkwardly. Examples are `base_` in PaintedFace's material setup, `appearance` for a proxy collider, and `pull` for a velocity. They should be renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In PaintedFace the local `base_` holds the shared material of the owner's MeshRenderer. It is cloned into `ink`, which is then made alpha-blended and transparent. The trailing underscore was probably added only to avoid the `base` keyword, and it reads awkwardly. `baseMaterial` states what the value is. In Workshop's collider copy, `appearance` is really the proxy BoxCollider or MeshCollider, so `proxyCollider` fits better. That name should carry into the tuple deconstruction in the teardown loop. There, `pull` is just the root body's velocity and gets renamed `velocity`, which matches the v + ω × r comment. The new names must not shadow anything: `velocity` is a local and does not clash with the `Body.velocity` property.

These are pure local renames, so there are no edge cases in behaviour. What matters is that every use is updated consistently and that nothing else references these locals. The existing behaviour is what a test would pin down: the ink material is still copied from the shared material, proxy colliders are still registered and removed in `proxyOwners` by instance ID, and parts still receive the rigid-body velocity.